The race scene and the home page each build their own copy of the shared dialogs: lack of money, skip tutorial and, in the race only, network error. The two copies have drifted. The race's dialogs have no background and are not set up for the manager's pop-in, and the race has no store for the lack dialog's "Get" to open. Both scenes should get the same dialogs, store and floating tips from a single definition, so they behave alike and cannot drift again.

Right now GamePlayPanels.Dialogs makes a "DialogManger" root with a black background. It builds the lack, skip-newbie and net-error dialogs as plain inactive objects through Kit.Obj, and it wires LackDialogUI, SkipNewbieDialog and NetErrorDialogUI. HomeScene.Dialogs does nearly the same through its own Dialog helper, which gives each dialog a sprite. HomeScene has no net-error dialog, and its names differ, such as "Lack" against "LackDialog". The race copy never shrinks its dialogs to zero scale, so DialogManger's pop-in tween probably starts from full size. Most likely the lack dialog's "Get" in the race leads nowhere useful because no store is built there.

I could fix the race copy to match the home copy, but that keeps two definitions that will drift again. Instead I'm moving the shared part into one static class, Panels. Its Dialogs builds the three common dialogs and returns the DialogManger, and HomeScene adds its own dialogs (police, density, exit and so on) on top. Its public Dialog helper makes a hidden, zero-scaled "dialog_bg" sprite. The same class also gets the store and the hud-text manager. GamePlayHud then calls Panels.Dialogs, Store and HudText after the race panels, and it stops creating a HudTextManger inside each mode HUD, so game over can't hide the tips. With all that in place, the Dialogs method in this file goes away.

Names change: the root becomes "Dialogs", and the home dialogs take the "LackDialog" and "SkipNewbieDialog" names. Anything that finds these objects by name still needs checking. A test should check that in both scenes the DialogManger has lack, skip-newbie and net-error dialogs assigned, each inactive and at zero scale. It should also check that the race has a store and exactly one HudTextManger.